The boundary type that used to be named CDPelsaniaBound is now CDAbsBound. This problem-setup file still casts the young block's moving bound to the old name, so it no longer matches the rest of the project. It should use the new name and behave exactly as it does now.

Here the code takes p.Descr.BlockMapping[youngBlock].MovingBound, casts it with `as` to CDPelsaniaBound, gives it the handling cdbh0, and attaches it to cdbh0.RefManager. The cause is the rename. Other setup files are switching their casts from CDPelsaniaBound to CDAbsBound, and CDPelsaniaBoundHandlingRefWeather to CDAbsBoundHandlingRefWeather, so this site has to follow. The simplest fix is to swap the type name in both casts and change nothing else. I could drop the casts or turn `as` into a direct cast, but that would go beyond the rename, so I keep the `as` form.

One edge case matters. With `as`, a type that doesn't match yields null, which makes the Handling assignment throw. So the new type has to accept whatever MovingBound really holds. I still need to search the files I haven't opened for any leftover Pelsania names. A test should build this problem and check two things: the moving bound's Handling is cdbh0, and cdbh0.RefManager lists that bound.